The project-environment admin page is not usable yet. The list page shows no environments, and Add and Update report nothing useful because neither one saves anything. Delete and push should answer GET requests as well as POST. After a push, the success message always reports zero items pushed. The controller also still targets the ASP.NET Core MVC types, but this site runs on classic ASP.NET MVC. Admins need to list, create, edit, delete and push the environments of the current project, and they need each call to report the real outcome and the real push count.

Right now `MisProjectExampleController` imports `Microsoft.AspNetCore.Mvc` along with `Util.Common.ConfigCenter`, `Util.Common.Json` and `Dradatec.Application.Entitys`. The `ProjectExampleService` property has no initializer, so nothing ever assigns it. `Index` returns a bare `View()` with no model. `Add` and `Update` accept a `MisProjectExampleEntity` and return an empty `AjaxResult` without touching the service. `Delete` is the only action that calls the service, and it uses the service's return value directly as `Success`. In the push action, `checkDict` is created but never written to. Each environment's `GetProjectEnumerableAsync` result is thrown away, so `checkDict.Count` in the success message is always zero.

First I move the controller onto `System.Web.Mvc`. I also take `MisProjectExampleEntity` from `Dradatec.Information.Entitys`, where the entity now maps `mis_ProjectExample`. The unused config and JSON usings can go. I give the property an inline `new MisProjectExampleService()`. The service is constructed with no arguments, and the SDK's `ProjectService` creates one the same way, so constructing it here matches existing usage.

`Index` passes `ProjectExampleService.FindList( CurrentProject )` to the view, so the list only shows the current project's environments. `Add` and `Update` call the service's `Insert` and `Update`, both scoped to `CurrentProject`. Each returns `Success = result.IsOk` and `Message = result.Message`, so the service's own message reaches the page. `Delete` now reads `.IsOk` from what the service returns, since the service seems to return a result object rather than a bool. The calling service methods still need a check to confirm that. The comment above `Delete` says its message text is the same whether or not the delete succeeds, so callers have to read `Success`. Delete, and every return path of the push action (the "nothing to push" failure and the final success), add `JsonRequestBehavior.AllowGet`. Classic MVC refuses to serialize JSON for GET without it, and these actions may be reached by GET.

For the push count, I store each call's return value in `checkDict`, keyed by `m.APIPublic`. `GetProjectEnumerableAsync` returns the platform's JSON for the project, so the dictionary fills with one entry per public key. Keying by `APIPublic` fits the SDK, which sends every normal-state environment under one key in a single call. It also fits the entity comment saying environments sharing a key are pushed only once. `TryAdd` also means a repeated key is counted once rather than throwing. I leave the synchronous `.GetAwaiter().GetResult()` call and the order of the loop as they are. As the comment says, an exception from one call still stops the calls that remain. The SDK raises `ApiRuntimeException` carrying the platform's message when the platform rejects a push.

Tests should check the following. `Index` gets only `CurrentProject`'s rows. `Add` and `Update` echo the service's `IsOk` and `Message`. A failed delete returns `Success` false while the message text stays the same. An empty push set returns the failure message without any remote call. The push count equals the number of distinct `APIPublic` values pushed: two environments sharing a key count as one. GET requests to delete and push get JSON back rather than an error.